In RadarBlip, the field that holds the handle returned by the radar's AddObject is named thisObj. The name suggests a reference to the RadarBlip instance itself, when it is really the external radar's handle for the blip. Rename it so readers of the show/hide logic can tell what is passed to AddObject and RemoveObject.

RadarBlip's constructor gets the radar's singleton through a reflective call to its static Instance property. It then calls AddObject with the object type and target, keeps the returned value in a private object field, and sets onRadar to true. Later, the property setter passes that same stored value back to AddObject when value is true, or to RemoveObject otherwise. The comment in the constructor already explains that the returned handle is what those later calls pass back. The field name thisObj hides that: read next to "this.", it sounds like a self-reference, which makes the setter look like it hands the RadarBlip to the radar.

I'm renaming the field to blip, which matches the class and says what the value is: the radar's blip handle. I considered moving the reflection plumbing into helpers, but that would change structure for no behavioural gain. The field is private, so its uses are limited to this class: the constructor assignment and the two calls in the setter. It needs no new tests. Existing behaviour should stay identical: the setter must keep passing the handle captured at construction.